frmACN010 should read its own permission settings: the report, header and detail access levels and the account-validation switch. Other programs in the project have settings with the same names. Today the bare names can be ambiguous or pick up another program's values. If that happens, the form enables the wrong toolbar actions or skips account checks.

The toolbar refresh in frmACN010 disables tlsbReport when Allow_Access_Report is false. It switches on Allow_Access_Header for the tbHeaders tab and on Allow_Access_Detail for the tbDetails tab. Level "1" makes the tab read-only, and levels "2" and "3" only block deleting. All of these use unqualified names. The project probably also holds other programs' permission settings with the same names, since frmPREMNT's Allow_Access is being qualified as PREMNT.Allow_Access. If so, unqualified lookups are ambiguous or resolve to the wrong holder. I qualify each read with ACN010 rather than renaming the settings. Renaming would ripple into wherever they are loaded, which still needs a look.

The access levels and what each one enables stay exactly the same. Only where the value is read from changes. The save validation in the same form also reads Validate_Account in two places, and both need the same ACN010 qualifier. A test should set the ACN010 settings and check three things: the report button disables when access is denied, header level "1" disables save, and account validation runs only when ACN010.Validate_Account is true.